The app has no way to move accounting data from one database into another. Users want to copy selected vouchers, together with their rows, and the reference data those rows depend on, such as codings, customers, detail groups, cash boxes and bank accounts, into a second database. Records the destination already has must not be duplicated, and the copied voucher rows must get row ids that fit the destination's own numbering.

Right now the voucher-row data class can only read the rows of a single voucher, using SelectAll by GSanadID and AccKind. Nothing there reads rows for several vouchers at once, and nothing writes rows to another database. The transfer works from a list of voucher ids passed as an IN-list string, so I'll add a SelectAllByListID that loads every row for those vouchers, ordered by SanadradId. I'll also add an InsertToOtherDB that hands the copy to DbHelper.CopyToOtherDB, filtered by the distinct GSanadIDs of the rows, the same way the voucher, customer and coding classes do.

SanadradId is a numeric key, not a GUID. Copying it as-is could clash with rows that already exist in the destination, so I'll pass an override that renumbers each row to the destination's MAX(SanadradId) + 1. That only gives unique ids if CopyToOtherDB applies the expression row by row, which still needs a look. I'm not sure which rows it treats as already present when the key is renumbered, and the voucher side only returns the ids of vouchers it actually inserted. So a test should copy vouchers into a destination that already has rows and check two things: the new ids follow on from the existing maximum, and the rows of vouchers the destination already had are not copied a second time.